The end-of-stage popup does not work with the popup as it is actually built. That popup only wires up its container, with children named title, coins and star1 to star3, so the title, coins text and stars never get set. The stage's saved best summons score is also wrong: it records the coins earned instead. Finally, the map tutorial never continues after the first win on stage 2. The popup should show the right title, coins and star count from its own children. It should save the real best summons score. On that first stage 2 win, it should resume the tutorial.

Right now waveDonetit depends on three public fields, title, coinsTxt and a stars array, all expected to be filled in from outside. The popup prefab only assigns container. Its labels and star sprites are plain children of the container, named title, coins and star1, star2 and star3. So when the stage ends, writing title.text and coinsTxt.text fails on null references, and the stars are never shown. I want the popup to find its parts under container by name, through a small lookup that returns the UILabel for a child name. Then the three fields can go. I could instead keep the fields and have the prefab builder assign them. But the builder already has a fixed child layout, and resolving that layout by name keeps the script and the prefab in agreement through a single reference.

For the stars, I loop i from 1 to 3 and activate "star"+i when i <= got. On a loss, got stays at its initial value, the star count by HP left applies only to a win, and the coins are the score only when gm is present. Transform.Find on a missing child would still throw. That is acceptable, because the prefab always creates all five children.

The second problem is the saved "maxnum" entry. The code compares it against coins, which is gm.score, and stores that. The comment says maxnum keeps the stage's best score, but gm also has a maxnum of its own for the summons score. The coins come from the coins gems' score. So I read best from JMFUtils.gm.maxnum, falling back to 0 when gm is null, and keep only the larger of the stored and new values. Coins still go to the label from gm.score.

Third, the map tutorial has to pick up again on this popup after the first stage 2 win. The teach3 object looks for the popup by its name, which Awake already sets. I instantiate Resources "other/teach3" when LevelNow is 2 and LevelUnlock is 2. Order matters here: this check has to come before LevelUnlock is raised to LevelNow + 1. Otherwise the condition could never hold, and the tutorial would never come back, not even on the first win of stage 2.

goMap is triggered by the button as a message, not called by other code, so I make it private and update its comment. I should still check that nothing else calls it directly.

Tests should build the popup from the real prefab and check three things. The title text should match waveWin or waveLose, the coins label should equal gm.score, and exactly got stars should be active. After a win, Global.stars["maxnum"+lv] should hold gm.maxnum and not the score, and should never go down. teach3 should appear on a first win of stage 2 and not on a replay once stage 3 is unlocked.